The RapidSync service code has become hard to read. It has throwaway temporaries, locals that are set and never used, and cryptic names: `hh`/`mm` for RobotWare version parts, `srcSeries` for the RAPID-side series, `Dictionary` as a variable name, and `tmp`. I want these cleaned up with behaviour unchanged, so that later work on the sync logic is easier to follow and review.

In the engine factory, the `RasEngine` is built into a local that is returned straight away, so I can return the new instance directly. In the sync method, `controllerId` is read from `controller.SystemId` and then never used. The version outputs are named `hh` and `mm`, which reads like hours and minutes. They feed `GetMaxRapidIdentifierLength` as the RobotWare version, so `major` and `minor` say what they are. The outputs, the casts and the order stay the same, so the identifier-length check that gates `RsToController` keeps its behaviour. I'm keeping the two-pass loop over module and routine names as it is.

I'm applying the same style in the neighbouring files. `srcSeries` becomes `rapidSeries` to match `_rapidSerializer`. The unused `numTar`, `numMas`, `msgCol` and the `srOp` alias go. `tmp` becomes `pathInstruction`, and `Dictionary` becomes `pathInstructions`, so it no longer looks like the type. The `var` with a cast-null turns into an explicit `RapidTaskContext` declaration. I'm not restructuring any logic. One thing needs a look first: removing `controller.SystemId` also removes a property read, so I should check that the getter has no side effect callers depend on. There is no new behaviour to test; the existing sync tests for both directions and for the identifier-limit rejection should pass unchanged.